The transfer window (registravimas) has no tests, and the shared test base makes them hard to write. The fixture has no tool that has never moved, so "not handed out" and "no warehouse" cannot be checked. The drill's name is stored with an old one-byte letter, which muddies expected texts. An assertion that fails inside a dialog is lost, and the dialog stays open. Also, after a hand-out, a return or closing the window, the main list does not refresh. I want the window covered by tests and the main list to show new movements.

The base class seeds every test with two tools: the drill (B123), which Ona holds, and the saw (B456), which sits in the Vilnius warehouse. Both names use the old one-byte letters (þ, û). For the transfer window I need a third case, a tool with no movement row at all, so I can check the "never handed out, no warehouse" texts. I add a chisel, 'Kaltas', as pr_zodynas row 3 with goods_v code '00789', no place, and label B789. I add no tu_registr row for it. I also store the drill's name in its proper form, 'Grąžtas'. Then only the saw keeps an old letter (û), and expected strings for the drill are plain. The fixture comment should state these three facts directly so a test reader does not have to decode the inserts.

Answering runs an action while a 20 ms timer ticks. On each tick it answers message boxes and passes any other modal form to inDialog. At present, inDialog has to close the form itself, and Form1Tests duplicates that in its record lambda. Worse, inDialog runs inside a timer tick while a modal loop is active. If an assertion in it throws, the exception goes to the WinForms event machinery instead of the test, the form never closes, and the action never returns. For the new tests I want to assert inside dialogs, so both problems have to go.

My approach is for Answering itself to close each dialog after calling inDialog. I wrap the call in a Try, store the exception in a local, and close the dialog regardless, so the modal loop always ends. After the action returns and the timer is disposed, I rethrow the stored exception with ExceptionDispatchInfo so the test sees the original stack trace rather than a wrapped one. Throwing from inside the tick is not an option, because that is the path that loses the exception. If more than one dialog fails, only the last failure is kept, which is enough to fail the test. If the action itself throws, that exception propagates and no stored failure is rethrown. Form1Tests can then pass a one-line lambda that only records the dialog name. If a caller still closes the form itself, the second Close is probably harmless, but I should confirm that.

Query now passes "Result" as a third argument to DBStorage.ReadData. ReadData probably uses it to name the returned table. I still need to check its signature and the other callers.

The new tests also expose a bug in registravimas. After a hand-out, a return, or closing the window, it calls Form1.Button1.PerformClick(). Button1 is hidden, and PerformClick does nothing on a control that cannot be selected, so the main list never refreshes. Those three call sites should click tsbRefresh instead, with a comment explaining why. The tests should cover: an employee lookup showing the name, held tools and characteristics; a tool lookup for all three fixture tools plus an unknown code; a hand-out that writes a movement row and refreshes the main list; and Answering surfacing an inDialog failure after closing the dialog.